Loading records by client id through the stored-procedure path returns the wrong rows. It calls the primary-key load procedure with an IdClient parameter, and that procedure does not filter by client. Loading by client id should return exactly the rows for that client, whatever the configured query mode.

Right now LoadByIdClientStoredProcedure builds an esParameters set holding an "IdClient" value. It hands that set to Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The primary-key procedure expects the table's key, not IdClient, so what it returns depends on how it treats an unexpected parameter. In practice no procedure here loads by IdClient, so the stored-procedure branch of LoadByIdClient cannot be correct as written.

I could add a dedicated procedure, but that means a schema change outside this file. The simplest correct fix is to have this method call LoadByIdClientDynamic(idClient), which already queries on IdClient. I will update the comment so nobody expects a procedure to exist. LoadByIdClientDynamic is probably the same method the dynamic branch already uses, so both branches should agree. A test should switch to the stored-procedure mode, load by an IdClient that owns several rows, and check that every returned row has that IdClient and none are missing. It should also check that an unknown IdClient gives the same return value as the dynamic path.